The simple mirror-X mode, which just negates X, goes by unclear and inconsistent names. The settings form saves it under one name while the G-code coordinate transform switches on another. I want one descriptive name, "Cartesian around PCB reference", used everywhere. The default setting should keep behaving as it does now.

When the settings form saves today, it stores PcbBoardFlipWithinBounds only when CmbDefaultMirrorXCoordinateMode has index 1. Any other index, including -1 for no selection, falls back to NegateGerber. In CamCoordinateTransform, the branch that simply returns -xPos is keyed on LeftBoardOriginFlip. I am making that plain-negation case CartesianAroundPcbReference, because the name says what it does: it mirrors X around the PCB reference. The save path in the form then has to produce that value as its fallback. I keep the same conditional shape, so index -1 still lands on the negation mode rather than on the board-flip mode. I also update the comment so it names the new value. I am not adding alias names, because two names for one mode are what cause the confusion.

Other places still need a look. The enum definition, the combo box population and its item order must agree, so that index 1 is still the board flip. Settings persisted under the old name must also still load, which depends on whether they are stored by name or by number. A test should pin down three things. Saving with index 0 or -1 yields CartesianAroundPcbReference. Saving with index 1 yields PcbBoardFlipWithinBounds. And the transform negates X for CartesianAroundPcbReference.